The input and UI code is cluttered with redundant casts and dead assignments, such as explicit Vector3-to-Vector2 casts on the mouse position, which make it harder to read. I want it tidied up with no change to the events queued or the positions they carry.

The local PC interface checks Input.GetMouseButton(0) every frame and queues EVENT_RELEASED, EVENT_PRESSED or EVENT_DRAGGED through QueueEvent. Each call casts Input.mousePosition, a Vector3, to Vector2. If QueueEvent's position parameter is typed Vector2, Unity's implicit conversion already drops z, so the cast is noise. I am making the same cleanup in UIControl, where the WorldToScreenPoint results are cast to Vector2, and dropping values that are assigned and then overwritten.

The risk is the parameter type. If QueueEvent takes the position as object or as a params array, dropping the cast would box a Vector3. Any consumer that unboxes it as Vector2 would then throw. UISlider unboxed param[1] that way. So before I drop the casts I need to confirm that the parameter is strongly typed Vector2 all the way into the event. A test should check that pressed, dragged and released events still carry a Vector2 equal to the mouse x and y.